In the item editor, the local variable holding the business-dependent fallback item type is named `jealousItemType`. The name does not say what the value is. That makes the type-selection code harder to read and review. Please rename it so it clearly says it is the business default item type. The editor's behaviour for new and existing items must stay exactly the same.

When the header loads, the code checks whether the business shows inventory and warehouses. If it does, it picks `ItemTypePolicy.Stock`, otherwise `ItemTypePolicy.Service`, and keeps that in `jealousItemType`. The value is used in three places. It replaces the type for a new item in a non-goods business whose type is still Stock. It is assigned when `_cmbType.SelectedValue` comes back null. It is passed to `SelectLookupId` when `SelectedItem` is still null after the first attempt. The comments already call this "the business default", but the variable name is unclear and doesn't match that wording.

I'll rename it to `defaultItemType` at the declaration and at all three uses, and change nothing else. Conditions, ordering and the double fallback all stay as they are. Since it's a method-local variable, nothing else in the project should refer to it, and the compiler will catch any use I miss. I don't plan a new test for this. Existing tests that check type selection for new items in service-only businesses, and the fallback when the value matches no entry, should pass unchanged.